When the application starts, it does not come back the way the user left it. The saved digital mode, shift, waterfall width, filter, panel and cursor options, macro hints, gains, radio and logging switches, and solar updates are not applied at load. The sound card and modem may also not be running. Users have to set everything up again on every launch. On startup, the program should restore every saved choice and start receiving straight away.

The form's load handler ends by calling AfterLoad, and nothing after that applies the saved Config in ClsGlobal.mySettings to the controls and devices. I want one routine that runs right after AfterLoad. Several of these values only have an effect through setters or click handlers that touch the sound card, the menus and the waterfall, so they need the form fully built first. I reuse the existing Tsbtn05k/1K/2K/3K click handlers for the waterfall width instead of copying their logic. A width that is not 500, 1000 or 2000 falls through to the 3K handler. SetFilter is called only when FilterSelection is above zero. I assign to the properties HideGains, ShowMarkCursor, EnableHints, CenterInPassband, RadioEnable and FENVIDEXEnable rather than their backing fields, so their side effects run. The sound card is set before mm.bActive is turned on.

The saved indices may be stale or out of range, so I bound-check them. DigitalMode falls back to 0 and DigitalShift to 1 when it is outside the item count. The culture menu reads My.Settings.SetCulture rather than the Config. The gain sliders take InGain and OutGain. I still need to check that those fields are already loaded by this point, and that FENVIDEXLog exists before I read its Enabled flag. A test should start the app with known settings, including out-of-range indices and an unusual waterfall width. It should then check the selected mode and shift, which width button is active, the filter, and that the modem is active.